The tutorial tests for chapters 14 and 17 do not start from the game's normal starting data. Each one copies the fake server's data, edits it into a suitable player state, and points the server at a temporary file. The chapter 15 test stops at the upgrade request. So nothing shows that a real new player can go from the hero upgrade through map 2 and skill 2 to the tutorial's end. I want these tests to run on the server's normal data, and the chapter 15 test to play on until the tutorial finishes.

Today the tutorial tests use a static helper, StartWith. It reads the JSON at GameSparksServer.DataPath, runs a lambda over it, and writes the result to a temp file. It sets GameSparksServer.DataFileVariable for the length of Play.Start and then deletes the file. Last, it pushes every top-level key back in with GameSparksServer.SetReply, so the edited replies hold for the rest of the test. The chapter 14 test uses it to empty the hero's listEquippedEquipments and to make the first stacked equipment common_novicesword. The chapter 17 test uses it to set levelUpgrade to 2, clear StatusLock and Slot on the hero's second skill, and make UNLOCK_SKILL return AsheSkill2.

Those edits are a sign of the real problem. The default data describes a player who has already passed the tutorial. That player has a weapon equipped, skill 2 learned and slotted, and probably map 2 open. The tests only pass by rewriting that state, so they say little about what a new player sees. The edits also cut the chain into pieces. Chapter 15 ends at UPGRADE_HERO, and chapter 17 starts from a faked post-upgrade hero instead of the one the upgrade produced.

Another option is to keep StartWith and add more edits, but that would keep two sources of truth. What I'll do is make the default server data a true new player at this stage of the tutorial. Then Play.Start(14) works as it is, and the chapter 15 test continues through the flow. After UPGRADE_HERO it backs out of the hero screen, follows the hand, wins the map the hand points at (index 2), and checks TutorialChap is 17. It then taps btnVictoryHome and waits up to 30 seconds for the active scene to be 1. From there it runs the old chapter 17 steps and ends at chapter 19. At that point listSlotSkill2[1] must be AsheSkill2 and the hand hidden. I'll rename that test to describe the whole path. With the helper gone, System.IO, GameSparks.Core and Newtonsoft.Json.Linq are no longer used in this file, so those usings go.

Changing shared data ripples into other suites, and each needs a look. The inventory armor test assumed the armor was the only item in the picker. With a sword now in stack I'll pick the armor by shortCode. The test also needs a novice bow added to the hero's equipment, so the two-piece set bonus still gives 600(▲100). The level detail test needs the same bow. Hero screen tests that unlocked Skill3 and slotted AsheSkill4 should now unlock Skill1, which is AsheSkill2. The skill detail test moves from Slot2 to Slot3. The aimed-skill level test probably has to use slot 3 and BtnSkill3, since slot 2 is empty now. Campaign tests that expected map 2 to be locked should look at map 3.

There are a few edge cases. The chapter 14 test now depends on the default stack listing common_novicesword where the picker offers it. It also depends on the hero having no weapon equipped. The combined test depends on the server's upgrade reply leaving the hero at the level that chapter 17 expects. Before, that level was forced to 2; now it has to come from the data itself. The scene wait gets a timeout, so a broken return from the victory screen fails the test instead of hanging it.

The tests should pin down the whole chain on unedited data. Chapter 14 must equip common_novicesword and winning map 1 must give chapter 15. From chapter 15 the path must go through UPGRADE_HERO and chapter 16, win map 2 for chapter 17, and reach chapter 19 with AsheSkill2 slotted and the hand gone. With no temp files or environment variables in use, these tests also stop touching process-wide state.